In the workflow admin screen, the handler that reroutes a workflow to newly picked people stores its values in locals named `idsss` and `xxs`. These names say nothing about what they hold, so anyone reading or changing the routing code has to trace them to learn that one is the workflow's id and the other is the command sent to FlowAdmin. The locals should have names that say what they hold. Behaviour must not change at all.

Right now the reroute handler reads the workflow id from column 6 of the selected row of gridStockBillList into a Guid called `idsss`. It does this before opening frmQueryPersion, because a refresh while the picker is open rebuilds the grid and the row index could then point at another row. Inside the GetInfo delegate it builds currPerson from the picked rows. It then puts together a gb2312 XML string in `xxs` with type "luyou" and the wfid, jid, sourceType and curr attributes. It passes that string to WorkflowObject.FlowAdmin and calls WorkflowMonitoringStatic.SetFlowPerson with the id and currPerson before closing the window.

The only issue is readability. `idsss` hides the fact that this is the workflow being routed, and that fact is the whole reason the value is captured early. I'll rename it `workflowId`. For the XML command I'll use `xs`, a short name that no longer repeats letters for no clear reason. I could go further and pull the XML building into a helper, but that would change structure in a spot where the capture timing matters, so I'm keeping this to renames only.

The delegate closes over the Guid local, so renaming it is a pure rename. The capture still happens at the same point, and its value is read from the grid before the picker opens. I'll update every use: the wfid attribute, the FlowAdmin argument, and the SetFlowPerson call. No other file refers to these locals. There's no new behaviour to test. If a test exists, it should confirm that FlowAdmin still receives "luyou" and an XML string with the same wfid, and that SetFlowPerson still gets the same id and person string.